Several event handlers in the settings forms end with a call that keeps the form object alive until the handler returns. These calls are noise: a form running its own handler is already reachable. They should go, leaving the handlers' visible behaviour unchanged.

In formAdvancedSettingC, the Shown-style handler that clears Module1.SettingByTextFile ends with System.GC.KeepAlive(this). So do the two listbox selection handlers, which copy Module1.GetKeyExplanation(SelectedIndex+1) into KO_textboxExplanation and CKO_textboxExplanation. The comment calls this "in line with the other handlers", and the matching formStandardSettingC handler admits it "changes nothing visible". A form whose handler is running is rooted by the WinForms control tree and by the delegate invoking the handler, and the listbox handlers use their own controls right up to the final statement. Keeping this reachable to the last line therefore protects nothing.

The fix is to delete the KeepAlive calls and their comments in both forms and leave all other logic exactly as it is. I will not wrap or replace them with anything else, because there is no lifetime issue to solve. Other KeepAlive uses in the project probably still need a look for the same pattern. For testing, the useful check is that selecting keys still updates the explanation boxes and that the text-file notice still appears only once.